The Chase level state spells its private members wrongly: the runner and caught lists read "Tragets", the setup method is named SetUpRunawayTragets, and "catched" is used where "caught" is meant. These names make the code harder to read and search, and they are inconsistent with the rest of the codebase, where similar misspellings are being fixed in other scripts. The names should use correct English spelling. The chase keeps its 200-second timer and its success and failure rules, so gameplay must not change at all.

Chase keeps two private lists. _runAwayTragets holds the target children that get an enabled AstarAI and a DestroyEvent subscription. _catchedTragets collects runners as OnRunnerCollected fires, and that handler then destroys each runner's game object. The update fails the level when the runner list is empty and succeeds when the two counts are equal. The setup method SetUpRunawayTragets creates both lists, fills the runner list, and is called from the constructor next to SetUpMinigameTimer(200f). The only problem is spelling: "Tragets" and "catched" are typos. I will rename them to _runawayTargets, _caughtTargets and SetUpRunawayTargets. These lowercase "runaway" forms match the comment and the method name.

All three identifiers are private to Chase, so the renames stay inside this class. I will make them with the editor's rename tool rather than by hand, so that every use is caught together: the constructor call, the empty check, the count comparison, the two list constructions, the Add in the setup loop and the Add in OnRunnerCollected. The same cleanup fixes similar typos in other scripts: FindFiersTransform in Extinguish, the misspelled update methods in ShowroomSelector, RamdomPlay in SoundManager, and the doorRidthFront locals in InvestigationCutscene. Those are also private or local, so no outside callers should need changes. Scenes or prefabs may still reference the old names through string-based lookups, so a quick project-wide search for the old spellings is worth doing.

Nothing should change in behaviour. The existing comments still hold. Caught runners are destroyed but stay in the runner list, so the counts stay comparable, and a chase with no runners fails at once. A test should confirm that with zero runners the state moves to Failure, and that catching every runner moves it to Success. Apart from that, a clean compile is the main check.